When connection validation is restarted while an earlier pass is still running, cancelling the earlier pass does not reliably stop it. It can carry on into its remaining interface checks as if it had not been cancelled. A restart should fully cut off the pass it replaces.

Each pass creates a new mCancelTokenSource. It then awaits OSDataInterface, WaveformDataInterface, WaveformAndReferenceDataInterface and WaveformVolumeDataInterface in turn, reading mCancelTokenSource.Token at every call. Judging by the existing comment, a restart probably cancels the current source at the top of the method before creating the next one. The problem is that the field is shared. Once a newer pass overwrites it, an older pass still suspended at an await picks up the newer, uncancelled token for its next validation call. The cancellation then never reaches the rest of that old pass.

My fix is to read the token once, right after creating the source, into a local, and pass that local to all four validations. That ties each pass to the token it started with. I prefer this to guarding the field with a lock, because the field is meant to change and only the reads need to stay fixed.

How a cancelled validation surfaces, whether as an exception or an early return, still needs a look. A test should start one pass, start a second while the first is suspended, and assert that the first pass's later validation calls receive a token that is already cancelled.